Running the tool as "INpass -q -x d:\out" ignores the given export path and writes the NIC list to the system drive instead. Any option placed before "-x" breaks it, and "-x cli.csv" works only when it comes first. "-lang" and "-skip" options without their colon are also taken as the real options. When no INtime nodes are reported, picking an adapter crashes instead of moving on. Options should work in any order, the export path should always be honoured, and the wizard should cope with an empty node list.

In the command-line loop, forceOverwrite is set by "-q", "-lang:", "-ni", "-i" and "-skip:" and never cleared. When the word after "-x" comes in, the path is taken only if forceOverwrite is false. So any of those options earlier on the line makes the path fall through to SystemDrive, as the existing comment admits with "-q -x d:\out". The flag is only meant to tell whether the word right after "-x" is itself an option. I'll reset it to false at the top of each iteration. Then only an option in the same word can set it, and "-x -q" still sends the export to SystemDrive. The old comment should say that instead.

The "-lang:" and "-skip:" checks compare only 5 characters, so they stop at "-lang" and "-skip" and never reach the colon. A word like "-language" matches, and then Split(':')[1] probably throws because there's no colon. Comparing 6 characters makes the colon required. I'll keep the existing String.Compare form rather than switch to StartsWith, so the code stays alike.

When fewer than 2 nodes are reported, page 3 is skipped and NodeName is taken from INtimeNodes[0]. With zero nodes that index throws. I'll fall back to "NodeA" when the list is empty. Page 3's loader has the same problem: setting cmbP3Node.SelectedIndex = 0 on an empty combo box throws, so it should set the index only when there are items. In the same area, the list-view initialisation's catch leaves half-built columns and groups behind before the retry. That block should clear lsvDevice and its Groups so the retry starts clean. The NIC-list and version dialogs are shown with ShowDialog and never disposed, so I'll dispose them once they return.

For tests, the export test should pass "-q -x cli.csv" and check that the CSV lands at cli.csv, not the system drive. A wizard test should clear INtimeNodes, choose an adapter, and assert that page 4 is visible and the target's NodeName is "NodeA". A case for "-x" followed directly by an option would be worth adding too, though it writes to the system drive, so it probably needs care in the harness.